Several loops in the spectrum class go over the XRD and XRF collections, and over the lines of a legacy text file, without saying what type each item is. Member calls such as Build, Name, CheckMeasure and SetLegacy inside those loops are then probably resolved only at run time. A misspelled member or a wrong item type shows up only when that code runs. I want these loops typed, so the compiler checks every call and the project can move to stricter compile options. Measuring, building, renaming and legacy loading must behave exactly as they do today.

Today cSpectrum loops with bare For Each Data In XRD or In XRF. That pattern appears in CheckMeasure, ActionMeasure, CalcBuild, RenameXRF, RenameXRD, Build, Update and Make. The legacy loader also uses For Each Text In Source over a cFile. Whether these loop variables are inferred or fall back to Object depends on how XRD, XRF and cFile expose their enumerators and on the project's Option Infer and Option Strict settings. Probably at least some of them come out as Object, so calls like Data.BuildEngine(Me) or progress.MeasureXRD(Data, progress) are late-bound. That gets in the way of a stricter build. Sibling code has the same shape: the cXRF CSVLoad loop over a cFile, and the cCurveValue loops in EXMEditGroup.

The fix I want is to type each loop variable at the loop: As cXRD for the XRD loops, As cXRF for the XRF loops, As String for the lines read from cFile. Another option is to cast inside each loop body or to wrap the calls. Typing the loop variable is more direct, changes nothing in the bodies, and keeps the collections as they are. The catch is that an item of the wrong type now fails with an invalid cast when the loop reaches it, not when a missing member is called. That is only a problem if these collections ever hold something else, and they probably don't. The CalcBuild loop over XRD uses Item, not Data, and I am not changing it here, so its typing still needs a look.

Behavior has to stay the same. ActionMeasure must still stop at the first XRD for which MeasureXRD returns True. RenameXRF and RenameXRD must still number from 1, as XRF1 and XRD1 onward. Build must still skip a collection when isObject says it is absent. The legacy comment load must still read every line under the "コメント" key. A test should build with strict checking and then run a rename, a build and a legacy file load, and confirm the names, the comment and the measure stop point are unchanged.